In the effect-lookup code, the loops that decide whether an ingredient or a combination involves a chosen effect hold the effect IDs in throwaway locals named aa, b, c, d, ee and aid. Nothing in those names says which slot they hold, and the ingredient handlers even mix aid with b, c and d. That makes the matching conditions hard to read and easy to get wrong when slots are added or compared. Please give these locals consistent, slot-numbered names so each condition visibly checks slots one through four (or five) against the target effect. Behaviour must stay exactly the same.

Each of these handlers walks a table and compares a target effect ID against every slot in the row. The effect-selection handler takes selectedEID from effectComboBox and scans three tables. In the Ingredient table it reads Effect1ID through Effect4ID with ToString. In combo2 and combo3 it reads EID1 through EID4, plus EID5 for combo3, with Convert.ToString. Any row that matches on any slot gets appended or copied into combo2selecteddataTable or combo3selecteddataTable. The four per-ingredient handlers take the chosen ingredient's Effect1ID, Effect2ID, Effect3ID or Effect4ID as eid. They then list every other ingredient that has that effect in any of its four slots, leaving out the row whose ID equals ingredientID.

The trouble is the local names only. aa, b, c, d and ee in one place, and aid, b, c, d in the others, carry no hint of which column they came from. aid in particular reads like an ingredient ID rather than effect slot 1, and that sits right next to a comparison against drow["ID"]. A reader has to go back to the assignments to check that every slot is covered and that the fifth slot in combo3 is really EID5. That is how a missed or duplicated slot would slip through.

I'm renaming them eid1 through eid4, and eid5 in the combo3 loop, across all seven loops. The numbers match the column numbers, and the prefix matches the existing eid and selectedEID targets, so each condition reads as "slot n equals target." I also considered folding the repeated reads into a helper that returns whether a row has an effect, or a loop over column names. That would cut duplication, but it changes structure in several handlers at once and needs separate column-name sets for the Ingredient and combo tables. The request is for clarity with no change in behaviour, so a pure rename keeps the risk near zero and leaves consolidation for later. The conversion calls stay as they are: ToString on the Ingredient rows and Convert.ToString on the combo rows. I don't want to touch how DBNull or null values turn into strings.

I have to watch for name collisions. Each per-ingredient handler already declares eid for the target, and the new names eid1 to eid4 differ from it, so nothing shadows or clashes. The locals are scoped to each foreach body, so reusing the same names across loops and methods is fine. In the effect-selection handler the three loops are sibling scopes, so eid1 can appear in each. The comparison order does not change in the Ingredient loop, where the slot is already written first. The combo loops keep selectedEID first. Equality on strings is symmetric, so results are unchanged. Short-circuit evaluation has no side effects here either, since all values are read before the condition.

I don't expect anything else to change. The locals are private to these methods, and the column names, table names and grids they feed stay exactly as they are. It's still worth a quick search of the rest of the file for other loops using the same aa or aid pattern, so the naming is consistent everywhere.

A test should check that the results are identical. For a fixed dataset, choosing an effect should give the same ingredient text and the same combo2 and combo3 rows in the same order. That includes a combo3 row that matches only through EID5. For each per-ingredient handler, the lists for slots one through four should match the current output and still leave out the chosen ingredient itself.